The clock app leaks resources over a long session. Every confirmation or notice dialog opened from the settings window is left undisposed after it closes. The settings window's timer is also never released when the window goes away. Other disposable objects in the project leak the same way, such as fonts and context-menu panels. A tray clock runs for days, so dialogs and timers should be released as soon as they are finished with.

The settings form builds a FormMessage in two places. One is the "no previous config" notice in the import link handler. The other is areYouSure, which shows the dialog and reads its DialogResult. Neither is disposed afterwards. A form shown with ShowDialog is not disposed when it closes, so each confirmation keeps its window resources until the finalizer runs. I'll wrap both in using blocks. In areYouSure the DialogResult check has to stay inside the block, and the result is copied into the local before disposal, so the return value is unchanged. The early return in the import branch sits after the using block, so the dialog is still disposed on that path.

Separately, timeTypeTimer is never disposed in Dispose(bool). It is probably not registered in components, since components.Dispose() doesn't cover it. I'll add an explicit dispose under the disposing guard. It goes outside the components null check, because the timer has to be freed even when components is null. The main form is getting matching treatment for fonts, the translate dialog and the left menu hosts. To test this, repeatedly open the confirmation and import dialogs and watch the GDI/USER handle counts stay flat. Also confirm that Yes and No still return the right answer, and that closing the settings form stops the timer from firing.